The Lucent Singularity zone code is hard to follow for anyone who did not write it. It is not clear from the source that a recast bursts the live zone instead of firing a new one, and the same goes for how the landing point and hover height are chosen, when the first slow lands, and why a burst cannot happen twice. I want the zone's behaviour explained where it happens, in terms that stay true if tuning values change. I also want its using directives to match the other Lux component files. None of this should change gameplay.

The projectile already works. It flies toward a landing point taken from a sorted RaycastAll over world and entityPrecise layers. It sweeps each physics step with a ray capped to Mathf.Min(step, distance), so it lands 0.3 off a wall it would cross. It hovers via HoverAboveGround, turns kinematic with only its yaw kept, slows on a timer that starts at zero, and bursts once, guarded by the detonated flag. The existing comments describe each step but rarely say why. The main example is Register on the owner's LuxSingularityTracker. The comment there only says the tracker sees live orbs. It never says that this registration is what lets a recast detonate the zone.

I plan to add "why" comments next to the existing ones rather than rewrite them. At the tracker registration I note the recast link. Above the RaycastAll I note that the owner's hurtboxes are skipped, which the sort comment already relies on. In the per-step sweep I explain that capping the cast to this step's travel makes the zone stop just off the wall it would have crossed. At the slow timer, the kinematic switch and the level rotation I state the intent. On Detonate I say the guard covers expiry and a recast arriving in the same step. I also give RequestDetonate a summary saying clients are ignored, which matches its early return when NetworkServer is not active.

HoverAboveGround needs care. Its current comment hardcodes 3.8 down and 1.8 above, which are true only for one hoverHeight. The real cast starts 0.5 above the point and reaches hoverHeight + 2f, and it moves the point only if world geometry is hit. My comment states the rule in terms of hoverHeight: the zone hovers over nearby floor and stays where it is over a deep drop. That way it stays correct if the value is retuned.

I also want the header consistent with the sibling LuxLightBindingProjectile, which is gaining using System and a using Object = UnityEngine.Object alias. Once System and UnityEngine are both imported, an unqualified Object becomes ambiguous between System.Object and UnityEngine.Object. The alias settles it in Unity's favour, which is what any Destroy or Instantiate call here probably expects. I still need to check whether this file refers to Object anywhere. Even if it does not, the alias keeps a later edit from breaking. The existing System.Array.Sort call stays fully qualified and is unaffected.

I considered trimming or merging the old comments into the new ones. The adjacent files are getting the same treatment, with an extra comment layered beside the existing one, so I keep this file consistent with them for now. A later pass can dedupe across all components at once, and leaving the old text in place avoids losing any detail in this change. The class summary gains a one-line overview of the zone's lifecycle for the same reason.

Nothing executable changes, so there is no new behaviour to test. What matters is that the project still compiles with the new using directives and the alias, and that no name in this file resolves differently. A quick play check should confirm that recasting bursts the live zone, that the zone hovers over floor and holds position over a drop, and that a single burst happens when expiry and recast coincide. Each comment should also be checked against the code: the Min-capped sweep, the hoverHeight + 2f cast, and the server-only gate.